In DropManager, the code that removes firewall rules for levels no longer being enforced stores its result in a variable called `removeLevels`. That variable actually holds the distinct firewall rule names to delete, not levels. It sits right beside lists that really are levels (`nonEnforcedPriority`, `nonEnforcedOther`, `enforceLevels`), so readers can mistake what gets passed to the batch remover.

The variable should be renamed so it says it holds rule names. This is part of a wider naming cleanup that also touches nearby helpers and ContentFilterManager. Behaviour must not change at all.

The method handles non-enforced levels in two passes: first the priority levels, then the rest (`nonEnforcedOther`). In each pass it uses `existingByLevel` to map each level to the rules on the firewall and flattens them with SelectMany. It then runs Distinct with OrdinalIgnoreCase and calls ToList. The comment says removal goes by ActualRuleName, the name present on the firewall. So the list handed to `RemoveRulesInBatchesAsync` with `RuleRemoveBatchSize` is a list of rule names. Calling it `removeLevels` is simply wrong, and it reads as if levels were being removed. The Count > 0 guard and the later call both use it, so a wrong mental model spreads.

I'll rename it to `removeRuleNames` in both blocks. Each block declares its own variable in a separate scope, so the two don't clash. Only the declaration, the Count check and the argument change. The log call still counts CIDRs from the level lists, and error handling through `removePriority`/`removeOther` stays the same. I considered pulling the two near-identical blocks into one helper. That would change structure in a pass meant to be purely cosmetic, so I'm leaving it for later.

The same cleanup fixes misleading names elsewhere. In the chunk-count helpers, `v4MaxEntries` also caps v6, `inboundV4Chunks` also counts outbound rules, and `value` is really a level. `outboundRules` holds all live rules, and `blocked` in the range-exclusion helpers is just the excluded range. In ContentFilterManager, `usedFallbackNativeDnsRulesForApply` is true exactly when a secure upstream exists, which is the opposite of what the name suggests. Since nothing behaves differently, existing tests should pass unchanged. The removal path should stay covered, checking that rules for non-enforced levels are removed by their actual names, deduplicated case-insensitively.